The menu screens depend on server answers that the client currently ignores. After login, the invitation sticker shows no count. The friends list, profile form and marketing questionnaire stay empty. An incomplete profile is never flagged. The network response handler needs to read the "get_list_friends", "list_invitation_games", "check_profile", "get_profile" and "get_marketing" replies into the quiz state. The invitation count must reflect only the games where it is the player's turn, and a delete the player has already started must not be lost when the list refreshes. Without this, the main menu is largely non-functional against a live server.

The response dispatcher in the network class branches on `modus`. Under the MENU comment it currently has no branches, so replies for friends, invitation games, profile checks, profile data and marketing pages arrive and are simply dropped. The state that the rest of the menu reads stays unset: `quiz_main.t_friend`, `t_invitation_game`, `t_marketing`, `info_invitation_aktionen` and the profile input fields. That explains the empty sticker and blank screens.

I'll follow the pattern the other branches already use. First I check `Get_Data("ok=") == "1"`. Then I read a `count=` value and fill a freshly sized array from indexed keys like `friend_id_0=`. Friends get a new `c_avatar` with string, modus and photo URL, and I call `Make(-1)` on it. Invitation games copy both players' ids, names, avatar data, answer strings, round and question counters, and status. Scores come from `quiz_main.Get_Score` on the answer strings rather than from a separate server field, so the score always agrees with the answers shown.

The subtle part is the refresh of the invitation list. Replacing the array outright would throw away a `delete` the player has begun on a game. So I keep the old array and copy `delete` across for each matching `game_id`, scanning the old entries linearly. Lists are small, so a dictionary isn't worth it. I guard against `alt` being null on the first load. After filling the list I reset `info_invitation_aktionen` to 0 and call `Set_Flag_Status(i)` for every game. That probably recounts the entries needing action, but I should confirm it increments that counter rather than overwriting it.

For `check_profile`, I act only when ok is 1 and `complete=` is "0". In that case I show the localized `lang_complete_profile` message in red for 2 seconds and open `Init_Konto_Profil`. For `get_profile`, I fill mail, birth year and gender. Anything other than "female" is normalized to "male", so exactly one of the two gender buttons is always selected through `agui.Select`. For `get_marketing`, I build the page array, clear each page's `save_select`, store `saved=`, reset `marketing_seite` to 0 and call `Init_Marketing_Seite` to draw the first page.

Edge cases: `int.Parse` will throw on a missing or malformed number. I accept that here, since the other branches trust the server the same way, but a server that omits `pN_modus_` fields would break the list. A count of 0 gives an empty array rather than null, which the menu code should handle. The server side apparently now wants mail and birth year at registration, which is why the account tests' `Register` calls gain those arguments. I should check that profiles created without them trigger the completion prompt rather than something else.

Tests should fix these behaviours. A player with two pending invitations sees a sticker labeled "2". When three games exist and the settings round-trip refreshes the list, the host has 1 actionable game while `Get_Count_Inivitationspiele` reports 2. The invited player gets 0 actionable and 3 counted, while the host has all three games present in `t_invitation_game`. It would also be worth covering a `delete` flag surviving a refresh and the gender fallback.